Exporting charts to an image file is unreliable. In the enlarged single-chart view, saving with the format picked in the file-type dropdown can fail outright. In the grid view, where all four charts are exported as one stacked image, the file is written in a format that does not follow the dropdown choice, so a file saved as JPEG may not really be JPEG. Saving should honour the PNG/JPEG choice in both views. The chart-type switch that picks pie versus line/spline drawing should also keep working against the report's chart type.

In the export handler, the form treats row 0 at height 0 as grid view and calls ConvertChartsToImage(False, False, 827, 1169).Save with only the file name. With no format argument, the image format is not taken from the dropdown. For an image drawn in memory it probably comes out as PNG whatever the user picked. In enlarged view the handler clones increasedChart and passes the dropdown text to System.Enum.Parse for ChartImageFormat. That parse is case-sensitive. If the dropdown shows upper-case names such as "PNG", which the grid branch's comparison suggests, the names do not match the enum members' casing and the parse probably throws instead of saving.

My fix in grid view is to pass an explicit Imaging.ImageFormat: Png when the selected item is "PNG", otherwise Jpeg. This matches the two choices the dropdown seems to offer, but I still need to check its full item list, because any other entry would silently become JPEG. In enlarged view I keep Enum.Parse and only make it ignore case. Hand-mapping that branch too would duplicate logic, and the chart control already knows its own formats. Tests should save from each view with each dropdown choice and confirm that the file's actual encoding matches the choice, not only its extension.

Separately, the Select Case on Charts(...).ChartType compares against XMLSerializerChartReportType members. Those should be ChartReportType.Pie, Line and Spline, the plain enum that ChartType is presumably compared against now. XMLSerializerBoolean also needs a Not operator returning Boolean, probably so boolean settings such as DataVisibility can be negated directly elsewhere. I need to check that every place negating such a value compiles.